When the date range changes or the grid is rebuilt, the grid's scrollable area does not follow the new range until later, so items get placed against stale scroll bounds. Also, with the row header hidden, the layout still reserves its full width. Both should behave correctly.

In the rebuild routine I clear the grid's components and reset the selection, then go on to place items. The grid's AutoScrollMinSize is not set at that point, so positions are computed against whatever scroll extent was left over from the previous date range. That puts items in the wrong place or clips them. My fix is to set AutoScrollMinSize right after the clear, before anything is placed. The width comes from AutoScrollMinWidth and the height from alOrderedVisibleCategories.Count times CellHeight. I do it at that spot, and not after layout, because the items depend on the scroll extent. I should check that alOrderedVisibleCategories is already current when this runs. An empty category list gives a height of zero, which I think is fine.

The second problem is further down. newWidth comes from CalcRowHeaderWidth() no matter whether the row header is shown. When m_RowHeaderVisible is false I force newWidth to 0, so the sub-header pieces and row header widths collapse. I'm putting the guard at the call site instead of inside CalcRowHeaderWidth, because other callers may still want the natural width. Tests should check two things. After a range change, the scroll size must match the new range before items are laid out. With the row header hidden, the width must be zero.